When the user switches tabs (Live, PlayBack or Setup) and the current tab refuses to close, the switch is abandoned. However, the "tab change in progress" state stays set. The app then behaves as if a switch is still underway. An abandoned switch should leave that state cleared.

Each tab handler sets TabChange to true and then calls DisposeTabPage. If DisposeTabPage returns false, the handler returns straight away. A comment in the code says a false result abandons the switch and leaves the current tab in place. TabChange is never reset on that path, so it stays true even though no change is happening. Any code that checks TabChange afterward will probably misbehave. That could include later clicks or guards elsewhere, which I still need to look at.

The simplest fix is to clear TabChange to false inside each early-return branch, in all three handlers: Live, PlayBack and Setup. I could restructure the handlers with try/finally, but that would also reset the flag on the success path, and I have not checked how that path resets TabChange. Limiting the fix to the abandon branch keeps the change minimal. A test should make DisposeTabPage fail and confirm that TabChange is false afterward and that the current tab is unchanged.